When a lookup combo rejects a one-character entry, it should still show the invalid state with its zigzag underline. Painting that underline throws instead, and the exception surfaces as a UI thread error. A short rejected entry should paint quietly, just like a longer one.

When an entry is invalid, the paint handler builds the zigzag from GenerateLines, using the measured text width and the control height. It draws only when the result is not null. GenerateLines makes an array of Len / 2 points, so a very short width yields an empty array, and probably a single point for slightly wider text. The existing comment assumes an empty array draws nothing. Graphics.DrawLines, however, needs at least two points and throws for fewer, so a one-letter rejected entry fails inside paint.

I could change GenerateLines to return null for short inputs. Guarding where the points are drawn, so we draw only when there are more than one, is more local and catches both the empty and the single-point case. I'll correct the comment to match. The other underline control has the same zigzag drawing and needs the same guard.

The test types "i" into an Upper combo whose answer is Invalid, then runs Check and forces a Refresh. It asserts the state is Invalid and that Application.ThreadException recorded nothing.